Several methods on BookingSystemOptions have names and doc comments that describe what they return wrongly, and this misleads anyone wiring up the settings screen. ResolveSystemName and DefaultSystemName actually return user-field names, not booking-system names. GetOtherSystems returns the user fields that can serve as a booker's marker field. GetRecordsFromDataSet is what supplies the departments list. The controller that fills the generic settings currently reads like it assigns "other systems" to UserFields. The members should be named and documented for what they really represent, with no change in behaviour.

The class reads everything from MessageTable text and from the unclear helpers W(), A(false, false) and Y(). ResolveSystemName picks between GetText176 and GetText177 depending on W(). DefaultSystemName returns GetText178. GetOtherSystems walks A(false, false) and keeps items whose A() starts with GetText179 and equals neither of those two names. Its locals are called `me`, `entraName` and `group`, which makes it look like it lists other booking systems. The controller assigns its result to m_genericSettingsCtrl.UserFields, though, and assigns GetRecordsFromDataSet to Departments. So these are really user fields and departments. The names are simply wrong, and the next person to edit this will misread it.

I'm doing a pure rename plus doc and comment updates: ResolveCodeField, ExcludedField, GetMarkerFields and GetDepartments, with locals renamed to codeField, excludedField and field. I'm not adding wrapper methods under the old names. The only caller I know of is the settings controller, and keeping aliases would keep the misleading vocabulary alive. The filtering logic has to stay exactly the same: the same prefix test from GetText179, the same two exclusions, and the same A(false, false) arguments. GetDepartments keeps returning an empty list when the data set is null or has no tables.

Other places need updating too. The controller has to call GetDepartments and GetMarkerFields. I still need to search the project for any other callers of the four old names, including reflection or binding by string, before I rename them. A test should pin down behaviour rather than names. GetMarkerFields should return only prefixed entries, excluding both the code field and the excluded field, in the original order. GetDepartments should return an empty list for a null data set and for one with no tables.